When I save a user copy of a built-in profile, the "extra exposure applies to bodies" setting is lost. It does not survive a copy or save-and-reload. It should persist like the other misc settings, so a user's choice is not silently reset.

The misc settings copy from another instance field by field: projectColors, extraParams, colorTopOnly, edges, beforeExposureDelay, extraBottomExposure and so on. extraExposureAppliesToBodies is missing from that list. A new Profile built from an existing one therefore falls back to the default, and the saved user profile comes back without the flag. The cause is plainly the missing assignment. I'll add it next to colorTopOnly rather than rework the copy into something reflective, which would be a larger change than this calls for. Whether the field is written to and read from the file still needs a check, though the round-trip test should catch any gap there. Separately, ShouldSerializeexposureSupportsMultiplier is changing so that only values below 0.99 are skipped. An item's 1 is then kept, since it overrides the element with no extra exposure.

For the test, the existing save-as-user round trip is the right place. Before constructing the copy, I'll set misc.extraExposureAppliesToBodies = true on the loaded original. Then, alongside the kind, display name and printZ of 6500, I'll assert that the listed user profile reads the flag back as true. Setting it to true matters, because a default false would pass even without the fix.